Reparenting a GameObject or component from code currently means reaching through `.transform` and remembering to pass `false`. Otherwise the object keeps its world position and ends up offset or rescaled under UI or other scaled parents. Callers want a one-call way to reparent that always keeps local position, rotation and scale. It should work whether the parent they hold is a GameObject or a Transform.

The extension class already has helpers such as `RemoveFromOwner` for components, but nothing for reparenting. Callers write `x.transform.SetParent(p.transform, false)` by hand, and forgetting the `false` silently keeps world space, which is usually wrong for prefabs placed under UI parents. I'll add `SetParent` extension overloads on both `GameObject` and `Component`, each taking either a `GameObject` or a `Transform` parent. All of them pass `worldPositionStays = false`, so no caller has to remember it. The `Component` overload that takes a `GameObject` forwards to the `GameObject` version so the null handling lives in one place.

Edge case: when the parent is a null `GameObject`, I can't dereference `.transform`. In that case I pass null, which detaches the object to the scene root. The `Transform` overloads hand null straight through. A test should check that a child with a set local position, rotation and scale keeps those values under a scaled parent, and that a null parent detaches it.